Several values in the hall, camp and cutscene code are written as named constants that have nothing to do with what they control. A speaker-name font size reads FerryLandX, a camera push lasts BannerLife, a script byte is checked against FinalMapId, a door guard stands at FoeDepth, the help panel's padding is NewPool, and a party row is NewMin. Changing any of those constants for its real purpose would silently move a guard, resize text, retime a shot or break splash detection. Each of these spots should hold its own fixed value so that it stays put when the unrelated constants are tuned.

In this file a handful of spots borrow constants whose names describe something else. The door guard on the right is placed at x = FoeDepth, but its partner on the left sits at -2.9 with the same z, rotation and scale, so the pair is clearly meant to mirror at 2.9. The final push into the hall holding shot lasts BannerLife seconds. The boxed speaker name uses fontSize = FerryLandX. The camp setup writes NewMin into v.R[1]. The splash-event scan compares script[off] against FinalMapId. DrawHelp pads its panel height by NewPool. None of these names says anything about a camera duration, a font size, a register value, an opcode byte or a padding height.

The trouble is coupling, not today's output. As long as each constant happens to hold the value these spots need, nothing looks wrong. But anyone who retunes banner lifetime, ferry landing, the map id or the pool size changes this code too, with no warning. The comment in DrawHelp shows this most plainly, because it describes the height in terms of NewPool instead of a number. The script check is the riskiest one: if FinalMapId ever moves, splash events stop being recognised and nothing reports it. For the door guard, I would confirm what FoeDepth holds now. If it is not 2.9, the right guard is already out of place, and mirroring the left guard is the correct fix either way.

I am writing the literal values in place: 2.9f for the guard, 3.2f for the push, 22 for the name font, 10 for R[1], 88 for the opcode byte and 50 for the padding. I considered adding a new, well-named constant for each one. These values are each used once, though, and sit next to comments that explain them. The R[1] line sits just after the R[0] line that follows "For a map 16 high, this is 10", and the splash check follows a comment about matching the first four bytes. The neighbouring bytes 8, 3 and 0 in that same check are already literals, so a literal 88 fits the pattern. The sibling changes elsewhere in the project take the same approach, with 22 for fonts, 13f for the queen and light range, 3.2f for the emitter and 18 cookfires, so staying consistent with them matters more.

I need to keep each value exactly as the borrowed constant currently resolves, except the guard, whose position the code clearly intends to be 2.9. I should check that BannerLife is 3.2, FerryLandX is 22, NewMin is 10, FinalMapId is 88 and NewPool is 50. The values in the other files suggest this, but I will still check the definitions. The DrawHelp comment also needs rewriting, to "80 plus 34 per key row plus 50", giving 420 + 50 for ten keys.

After these and the sibling edits, some of these constants may have no uses left in this role. I should search for any remaining readers of FoeDepth, BannerLife, FerryLandX, NewMin, FinalMapId and NewPool before deciding whether they stay. They may still matter for their real purposes, so I will not remove them blindly.

A test should pin the things that must not drift. The help panel height for the current HelpKeys count should be 80 + 34 × keys + 50. The splash scan should flag a slot whose bytes are 88, 8, 3, 0 and skip one that differs in the first byte. The two door guards should sit at mirrored x positions. The camp register R[1] should come out as 10 on a 16-high map. Ideally each check runs with the borrowed constants changed as well, to show that the behaviour no longer follows them.